When old bars are trimmed from a chart series, the cached value range and maximum volume can go stale. If a removed bar sat exactly on the current high, low or max volume, the cache still reports that extreme. Scaling and axes then reflect data that no longer exists. The cache should be recomputed whenever trimmed bars could have defined those limits.

The trimming path collects the removed bars' extremes into removed_value_range and removed_max_volume. It rescans the remaining bars only if a removed value lies strictly outside the cached mSeriesValueRange or exceeds mSeriesMaxVolume. Because the cache is built from the same bars, a removed bar can never strictly exceed it. At most it equals the limit. So the strict comparisons essentially never fire, and a trimmed bar that held the high, low or max volume leaves that extreme in the cache.

I'm switching the three tests to inclusive ones: >= for max volume, <= for range start, >= for range end. That makes the rescan run when a removed bar touched a limit. I also need to reword the comment, which says "reached past them".

This triggers a few extra rescans when a remaining bar shares the same extreme. I accept that, because tracking how many bars hold each extreme would be more complex.

Tests should cover:
- trimming the bar that alone holds the max volume, the low and the high, and checking that each cache value drops to the remaining data's extreme;
- trimming bars strictly inside the range, and checking the cache is unchanged.